The payslip pages no longer build against the updated service and RPC layer. The result objects that come back from loading payslip values now expose their outcome under different names, and the RPC field-type enumeration no longer has the old members. The payslip page, along with the related payslip pages, needs to compile against the current API again without any change in behavior.

Right now the payslip page awaits tPayslipValues and tCompanyInfo together. It then reads pWasSuccess, pPayslipValues and pErrorMessage from the values result. The special-values page reads success, value and errorMessage for the same kind of data. The result type has been unified, so both pages should read result, payslipInfo and message. I'm only renaming accessors here. The branch structure stays as it is: on success, fill the value collection and walk _payslipValues.basis; otherwise pass the message to ScreenUtils.showException. The Task.WhenAll, catch and finally handling around it also stays as it is. On the initialize() result, the other page keeps reading success, and only errorMessage becomes message. That result type probably carries a different shape, so I shouldn't assume it matches the payslip-values type.

In configureLpcProcessList, RPCFieldType now names its members dtInteger and dtString instead of intType and calcType. FIELD_0 maps cleanly to dtInteger. Moving FIELD_1 from calcType to dtString is a semantic choice, so I should check how that column is bound and displayed. I'm leaving the eof-walk caveat noted in the comment alone. The remaining callers of the old names still need a sweep. A test should check the success and error branches of the values load, and the LPC list's field names and types.